The service host no longer compiles against the current shared model and database layer. The job engine still refers to a software-item kind type and a status-setting parameter name that have been replaced. It also depends on the hosting base class without importing its namespace. The engine needs to build again and keep behaving the same way, so that the new service-level and database-upgrade tests can run against it.

JobEngine derives from BackgroundService, but the file has no using for Microsoft.Extensions.Hosting. It probably got that namespace from somewhere else until now, and I'll import it directly so the file doesn't depend on that. In two places, building the snapshot and running a target, the engine branches on `ItemKind == SoftwareItemKind.Package`. Jobs are now read with `JobItemKind` (the database's job mapping parses item_kind into JobItemKind), so those comparisons have to use `JobItemKind.Package`. The branch logic stays the same: a package job still resolves through `_db.FindPackage` and throws if the package is gone. When a job starts, the engine calls `_db.SetJobStatus(jobId, "Running", markStarted: true)`. The database method's parameter is now `started`, so the named argument has to follow.

I'm keeping the named argument instead of switching to a positional one, because the intent stays readable at the call site. I still need to look at any other callers of SetJobStatus and any leftover SoftwareItemKind references in other projects. Tests should confirm that a queued package job settles, meaning nothing is left Queued or Running, and that a job whose package was deleted fails with the "no longer exists" message.